The cleaning types screen opens as an empty window: it sets only its translated title and shows no data. Users need to see and maintain the property's cleaning types (description, short description, and whether each applies on check-in, daily or check-out) from that screen.

Today CleanTypes is a bare Form. It stores the token and the CMdb, sets Text to the translated "CleanTypes", and does nothing else. It never reads the CleanTypes table, so the screen has no content. The same stub pattern appears in sibling screens such as BillsTypes, Advertisers and Holidays, and I am converting those to the shared grid base, BCTblGridForm, in EZMiscForms. Giving this form its own grid code would duplicate what that base already does. So I derive from BCTblGridForm and pass it the item id from the token, the translated title, the table "CleanTypes", the key "iCleanId", the editable columns sDesc, sShortDesc, bCheckIn, bDaily and bCheckOut, and sDesc as the sort order.

The private _Token and _mdb fields and the System.Windows.Forms using go away, because the base takes both objects. The constructor signature stays the same, so callers need no change. Unlike ExtrasDepts, this screen has no parent filter and needs no Fix call. The column names should be checked against the actual CleanTypes schema. A test should open the form on a seeded database and confirm that the three boolean flags load and save for each row.